The Sequence-to-Collaboration action does not actually switch the diagram's view. It writes "ViewType" onto the subject element, but the applicability check reads that property from the diagram reference. The view therefore never changes, and the action stays offered. The switch should take effect where it is checked.

Right now Apply takes context.Subject and calls setPropertyValue("ViewType","Collaboration") on that element. The existing comment already admits the mismatch: IsApplicable reads ViewType from the diagram reference, not from the subject. So the write lands on the wrong entity. The toolbox refresh that follows then sees no change, and the action probably stays applicable afterwards.

I'll resolve the diagram from the element's unique name ID through DiagramManagerAccess.Manager.getDiagram and set the property on diagram.DiagramReference. That is the same entity IsApplicable reads, so the two cannot drift. Mirroring the property onto the subject as well would only leave two sources of truth. If the subject is null, or no diagram is found for its ID, Apply should return false and skip the toolbox refresh. A test should apply the action to a sequence diagram and check that the diagram reference now holds "Collaboration". It should then check that IsApplicable's result reflects the new value.